When a run starts from the test harness's splash scene, the player has no starting potions or bombs. A real game starts every run with two potions and two bombs. The harness should match that, so tests that drive item use see the same start state a player sees.

The splash scene registration builds a GameManager by chaining AddComponent straight into setting currentSeed to "". That copies the inspector value a scene-placed string would hold. The start-item quantity fields are never set, so they stay at their defaults. A run begun through the harness therefore probably starts without the two potions and two bombs a real game starts with. That makes tests that touch item slots or bomb use diverge from real play.

I'll keep the GameManager in a local so I can set several fields: currentSeed stays "", and startPotionQuantity and startBombQuantity become 2. I'll widen the comment to say why the numbers are what they are. Other inspector values may also need mirroring, but that still needs a look. A test should start a run and check that the potion and bomb counts on the HUD or inventory are two each, with no engine errors.